With the reel effect scene enabled, a wild feature spin whose wild reels all lack an effect node shows no wilds at all. The only thing that should be missing there is the effect. Wilds should still be placed on those reels, consistently across all the wild feature providers.

Right now, when _useEffectScene is on, the code builds orderedReels from the wild reels that have an entry in _reelEffectNodes. If that list is empty, it returns an EmptyIntervalAction. That throws away wild placement along with the effect. The same guard exists in the sibling wild providers. In the ones that record _existingWildPositions before the guard, the wilds are also marked as known, so they are never revealed later. The fix is to drop the early return and let the rest of the action build. An empty reel list then just means no effect actions, unless _animateAllReels is on. Wilds still appear, as they already do when the effect scene is off. I'll apply the same fix in every provider and update their comments.

Without that return, the visibility toggle may run in cases where the scene never loaded. So I'll check _reelEffectScene != null instead of _useEffectScene before setting Visible. The _animateAllReels branch still plays on every reel that has a node, which seems fine. I still need to check that the ParallelActions cope with empty effect lists. One provider's comment says its lists start with an empty action. A test should cover a spin where every wild reel lacks an effect node: the wilds appear, no effect plays, and nothing fails.